When containers are collected for a definition that has a return type, anything inside the return type is silently left out. Only annotations, parameters and the body contribute, so containers nested in a declared return type never appear in the view model. Containers from the return type should be included, placed after the parameters and before the body, matching source order.

The Invoke override in this result selector takes retOpt, the folded optional return type, and pbacc, the folded tuple of variable declarations, statement and positions. It also reaches annosacc and paramacc, which are probably fields captured from earlier folding stages. It builds its output by appending annosacc.Result, paramacc.Result and pbacc.Result. retOpt.Result is computed but never used, so any container inside a return type is lost. The doc comment even says so openly, which reads like a known gap rather than a deliberate choice.

The fix is to splice retOpt.Result into the chain between the parameters and the body with one more SeqModule.Append. That keeps everything lazy and re-enumerable, the same as the other children, so I don't want to materialise a list. When retOpt is None, the folder presumably yields an empty sequence for Result, but I should confirm how the Folded of an FSharpOption handles None so the append doesn't throw. The comment needs rewriting to describe four children in order. A test should fold a definition whose return type contains a container and assert the output order: annotations, parameters, return type, body. A second test should cover a definition without a return type and check the output has not changed.